Two comments in the billing report query point readers to specific line numbers ("line 84" and "line 98"). Those references go stale whenever the file shifts. The comments should instead name the code they mean, so readers can still find the right logic after later edits.

In the constructor, the comment on `_endDate` explains that the end is stored as midnight after the chosen day. It then says "line 84 subtracts the day again for display." The grouping comment above the key built with `string.Join` says the sheet shows local time at "line 98." Hard-coded line numbers drift with any edit above them, so they probably already point at the wrong place or soon will. I'll name what they refer to instead: the Duration cell that subtracts the day back off, and the Date and Time cells that show local time. That wording still holds as the file changes. I should confirm those cell names match what the sheet-writing code actually produces.

The change touches comments only, so behaviour is unchanged. The exclusive end date via `AddDays(1)` and the key built from raw `ProcessedTime` formatting stay as they are. No test needs to change, but the project should still build cleanly.